Condition expressions stumble when an operator sits right against a brace, such as "{1}>{2}" or "!({1})", so valid conditions may fail to build. An unknown operator like "&|" should fail clearly with an ArgumentException instead of producing a wrong condition.

The condition evaluator in SolraVio.UI.Conditions probably splits an expression by looking for operators between operands. My guess is that it does not handle an operator with no space before an opening "{" or "(", and that it also lets an unknown run of symbols through. I still need to check its tokenizer to be sure. The fix belongs in the evaluator itself. Here I only pin the expected behaviour down with a test.

ConditionExpressionEvaluator does not look public, so the test reaches it by reflection through the assembly of AccountViewModel and builds it with Activator.CreateInstance. Because of that, a constructor failure arrives as a TargetInvocationException, and the test has to check that the inner exception is an ArgumentException. I cover both brace kinds: a comparison before "{" and a negation before "(". Both must construct without throwing, while "{1}&|{2}" must be rejected.